In the order selection dialog, pressing OK does nothing unless a row in the table was clicked first, even when a row is visibly highlighted. OK should take whichever order is currently highlighted, so operators can confirm the first or a keyboard-selected order without an extra click.

Right now, after filling AuswahlGrid with one row per order, the code calls ClearSelection so nothing counts as chosen until a row is clicked. PA_OK_Click only reads the L_* labels and exits when L_SNR.Text is empty. Those labels are probably filled only by AuswahlGrid_Click. That means a highlighted row the user reached with the arrow keys, or any default highlight, never reaches the labels. OK then either silently does nothing or uses an earlier click's stale values.

I'll stop clearing the selection after the rows are added, so the grid keeps its normal highlighted row. In PA_OK_Click, I'll call AuswahlGrid_Click with the grid before checking L_SNR, so the labels always match the current highlight. I'm reusing the existing handler rather than copying its label logic, which keeps a single place that maps a row to the labels. I still need to check that AuswahlGrid_Click copes with an empty grid or no current row. With no orders, L_SNR should stay empty, the early exit should still apply, and the handler must not throw. A test should open the dialog with several orders and press OK without clicking, expecting the first row's order. After arrowing down and pressing OK, it should expect that row's order. With an empty list, OK should do nothing.